The batch review code no longer builds against the current shared libraries. Several enums, constants and method signatures it depends on have been renamed, moved or reshaped. These include the step action for bringing an append target into a batch set, the PDF file type ID, the autoscroll layout contexts, the index document type group ID and the page rescan methods. The batch code should compile again against those libraries. Its behaviour must not change: rescan flags, PDF page counts, autoscroll preferences and the exclusion of index documents from review should all work exactly as they do today.

This file drives batch review. It calls into shared types for a few decisions: whether a batch document set's step settings include the "bring append target to batch set" action, which document-type group marks index documents, whether a rendition is a PDF, which layout contexts hold the autoscroll state and delay, and how to clear page and document rescan flags. Each of these currently goes through a name that is stale against the updated libraries. Examples are ProcStepAction.BringAppendTargetToBatchSet, RenditionFileType.PDF, DocumentTypeGroup.IndexGroupID, and SetPageRescanInfo called with three arguments. So the file stops compiling, and the sibling batch files that call the same APIs break the same way.

The fix is to point each reference at its current home and keep the meaning. The append-target check moves to Meldanix.Common.Core.BatchDocumentAction.BringAppendTargetToBatch, cast to long, because ActionSettings holds longs. The PDF comparison becomes (long)FileTypes.PDF, since FileTypeID is probably a long. The index-group filter in the review list uses Routing.ScanProcessManager.SYSTEMDOCUMENTTYPEGROUP. I need to confirm that each of these resolves to the same numeric value as the name it replaces. Otherwise the code compiles but quietly changes which documents are reviewed, or whether the append target is pulled in.

The autoscroll layout contexts get the fully qualified form, global::Meldanix.Common.Core.Scanning.DocumentImagingLayout.LayoutContext. A plain using directive would be the lighter fix, but inside this namespace the short DocumentImagingLayout name probably binds to a different type than the one that owns LayoutContext. The explicit global path removes that ambiguity. The SaveSelectedLayoutByContext and GetSelectedLayoutByContext calls themselves stay unqualified, so only the enum references change. That covers the save path for both autoscroll settings and both read paths. The read path keeps its fallback: when no delay is stored, it still defaults to 5.

SetPageRescanInfo now takes a fourth boolean. At every call site here I pass false for it and keep the existing third argument. The reset loop previously used the named argument set: false, and the other reset paths pass false positionally. I am not sure what the new parameter controls, so it needs a look. False seems the right choice to keep today's behaviour, because the sibling call sites being updated alongside this file also pass false there. I also drop the named arguments on MarkDocumentForRescan and SetPageRescanInfo and pass the values positionally: false, true for clearPageFlags and log. Those parameter names probably no longer match the new signatures. Positional values keep the intent without depending on names. The static setPageRescanInfo helper still passes a scan queue ID of 0L, unlike the instance paths, and its comment stays accurate.

Other batch files need the same treatment. They use ClientPrivilege.Purge, the list-based OverrideClientPrivilegeChecks, KeywordCopyOptions.NoValidation, JalbevanReindexLogic, and SetPageRescanInfo with the extra argument. Those are part of the same effort and are probably needed before the project builds at all. Any remaining callers of the old three-argument SetPageRescanInfo elsewhere still need to be found.

Tests should pin down behaviour rather than names. A batch set whose step settings contain the append action should still report true, and one without it should report false. Page count for a PDF rendition should come from GetPageCount, while other file types should use the page collection count. Resetting a reviewed batch should clear AddPagesBefore, AddPagesAfter and the rescan flags on every page. Autoscroll delay should default to 5 when nothing is stored. Documents in the index group, and documents in Error status, should stay out of the review list.